GetListItemAttachments only returns information for one kind of request. Asking for attachment URLs (InformationType 1) or file sizes (InformationType 2) returns an empty Variable. Workflows need absolute links and byte sizes for each attachment, keyed by file name like the existing result.

The switch over InformationKind already fills Variable for the first kind. For the test that is server-relative paths keyed by file name with spaces removed. The Urls and Sizes cases just break, so callers get nothing back. I'll follow the existing pattern: loop over contractItem.AttachmentFiles and use the same key, FileName with spaces stripped. For Urls, I turn each ServerRelativeUrl into an absolute one with SP.MakeAbsoluteUrlFromServerRelativeUrl rather than building it by hand from the site address.

For Sizes, the attachment object has no length, so I fetch the file through SP.web.GetFileByServerRelativeUrl, load only Length, and execute the query. Executing once per attachment means one round trip per file. Batching the loads is possible but adds complexity, and attachment counts are usually small. Tests should check that type 1 returns Site plus the attachment path, and that type 2 returns the byte count (6 for report.txt).